The PDF generation check in the document business logic does not compile, because it compares the document type against an exchange-ticket constant in a namespace the class does not provide. The build should succeed. Exchange tickets should still fall on the print-number-only path, alongside delivery notes and the ticket range.

In GenerarPDF, the condition that decides whether a document needs only a print number lists three cases. It takes Remito from TiposDocumentos, TicketCambio from TipoDocum, and then a cast range from Ticket up to TicketEventoPendiente. The TipoDocum reference does not resolve to a TicketCambio there. The exchange-ticket constant now lives beside the other document-type constants in the class's TiposDocumentos holder, so it sits at the same place as Remito. I'm pointing the comparison at TiposDocumentos.TicketCambio rather than adding a member to the Objetos TipoDocum enum. That keeps both halves of the condition on one source and leaves the shared enum alone.

The range part stays as it is. GlobalUnitario.TiposTicket sets TicketEventoPendiente equal to Ticket, so the range holds the ticket value alone. TicketCambio is numbered after td_RECIBO_DEBITO, so it probably clashes with no real type, but that is worth confirming. A test should check that an exchange-ticket document with Impreso above zero sets generar_pdf, and that one with Impreso at zero does not.